The keyword import routine that merges incoming categories into the user's library is hard to read. Loop variables and locals have meaningless numbered names (category2 through category7, base2 to base4, enumerable2, src, num), so the different roles get mixed up. The per-subcategory keyword cap is written as a bare hex literal (0x1388) in several places instead of using the project's existing shared limit. I want the routine readable and the cap tied to the one shared definition so the two cannot drift apart. Import behaviour, counts and prompts must stay exactly as they are.

The import walks the source categories and splits them into categories whose name is missing from the library, which are created whole, and categories that match, which are merged subcategory by subcategory. New subcategories under existing library categories are attached to their cached parent. Every inserted subcategory goes through Merge with a null library subcategory. Keywords are filtered for length, bulk inserted and counted. Merge compares the library count against 0x1388, asks the user once per import (tracked in the static mark), and then either truncates or skips. The logic holds together, but the names hide it. A reader has to work out that category2 is a source category, category3 a matched one, category4 a newly inserted one, and that num is the existing library keyword count.

The main cause is the naming, plus the hex literal. 0x1388 appears in four places in Merge: the first guard, the overflow check, and both the message argument and the loop bound for truncation. A comment explains that it means 5000. The limit already exists as KTObjectValidation.MaxKeywordsOfSecondCategory, and the import should use it. I need to confirm that it is an int constant equal to 5000 and accessible from here, because no other file changes with this.

I'm keeping this a pure rename plus constant substitution. The code invites other work: ElementAt inside the truncation loop may re-enumerate the filtered sequence, the new-category loop assumes every child casts to KTSecondCategory, and the count is taken several times over keywordsToInsert. Changing any of these would alter evaluation order or failure behaviour, so they belong in separate, deliberately tested work. Each name describes its role. sourceCategory, matchedCategory and newCategory cover the three loops. child is used for any SEMObjectBase iteration variable, and reusing it across separate foreach scopes is legal C#. libraryKeywordCount, incomingKeywords and newKeywords go in Merge, keywordsToInsert goes for the filtered bulk list, and parentCategory holds the cache lookup.

For edge cases, the comparisons must stay the same: strict less-than on entry, strict greater-than for overflow, and the loop bound at the cap minus the library count. The message still receives the same remaining-capacity number. The null library subcategory path still counts as zero. The trim on incoming subcategory names in HasExistSecondCategory and GetSecondCategoryByName stays as it is. If the constant turned out not to be 5000, the cap would silently change, which is why I check that value first.

Besides the identifiers, the comment in Merge that explains 0x1388 has to name the constant and its value instead. The other explanatory comments still describe the behaviour correctly and only need to stay next to the right lines. The FailedLontKeywordCount property name is odd, but it is outside this file's naming, so I leave it alone.

A test should fix the behaviour in place rather than the names. Take a library subcategory holding 4990 keywords and 30 new non-duplicates: with mark answered as truncate, exactly 10 are queued with the library subcategory's ParentID, and the prompt shows 10 remaining. A subcategory at or above the cap receives nothing. A new subcategory's keywords get its own ID as parent. ImportedKeywordCount and FailedLontKeywordCount match the length filter's output, and mark goes back to zero after the import.